The motion test that checks a remote player's stride gets cut short by a teleport builds a player data packet by hand and feeds it to `HandlePlayerData`. The test should produce the teleport the same way the other motion steps do, through the host's normal walk path. That way it keeps exercising the real flow and does not depend on packet internals.

Right now the test walks the remote forward with `host.Walk` until the thigh has rotated at least 10 degrees from rest, giving up after 60 frames. It then fabricates a `WKMPMod.Data.PlayerData` with `playId`, `Position` offset by 10 units on x and identity `Rotation`, pushes it through `remote.HandlePlayerData`, and ticks once. That hand-built packet couples the test to the data struct's field names and to the handler's signature. It also forces the rotation to identity, which the walking steps do not do. So the "teleport" is not produced the way the rest of the motion is.

I'd rather express the jump as one `host.Walk` call lasting a single frame, at a velocity of 10 divided by `Time.deltaTime` along x. That gives a 10-unit step in one frame, the same displacement as before. This probably assumes `Walk` moves by velocity times `deltaTime` each frame, which I should confirm. A short comment will note that a one-frame step of that size counts as a teleport. The assertions stay as they are: after one more tick, the pose after the jump must differ from the striding pose by more than 5 degrees.